The main menu gives players no way to reach the tech shop, where tower tech, boosts and commander abilities are bought with tech points. The title screen needs a store button that opens the shop scene, so players can spend their points between levels.

Today MainMenu's title screen handles play, objectives and options. Each button either swaps to another in-scene screen, as ObjectivesButton does by hiding the title and showing the objectives menu, or moves to a section. The shop is its own scene, not an overlay in this scene. So the button cannot show a panel. It has to set m_activeSection to MainMenuSection.Store and load the scene. Whether Store already exists in that enum still needs a look. I take the scene index from a serialized field, m_techShopSceneIndex. That fits how this class gets its other references from the inspector, and it avoids hard-coding a build index that may move. The test harness probably registers the shop scene at index 6.

The shop's exit returns to scene zero, the boot router, which then reloads the main menu. Setting the section before leaving might let that section be used when coming back. That depends on how PersistentData and the router handle it, so it needs checking. The scene builder should set m_techShopSceneIndex on the menu object, and the class summary should name the new button. A test should press the store button and assert that the loaded level becomes the shop scene.